The helper that reads a source table and builds insert statements is awkward to read. The enum parameter is named `conn` while the actual connection is `conn2`, the field count lives in a variable called `s`, and two lines end in a stray `;;`. Anyone maintaining this export code stumbles over these names. I want the naming and punctuation cleaned up so the intent is obvious, with no change in behaviour or in the SQL that gets produced.

In GetInsertSql, the ConnEnum argument is called `conn`, so the SQLiteConnection that ConnFactory.CreateConnection returns had to take the name `conn2`. That is backwards: readers expect `conn` to be the connection. I'll rename the parameter to `conntype` and the connection to `conn`. I need to update every use of the connection in the method: the Open call, CreateCommand, and the Close in the finally block. The method is private, so no caller outside this class binds to it by name. Still, I should confirm that nothing in the try body refers to the old `conn` meaning the enum.

In the statement builder, `s` holds sr.FieldCount and is used for the loop bound and for the last-column check `i == s - 1`. Renaming it `fieldCount` makes that "no trailing comma on the last column" check readable. The `<` bound and the `- 1` stay exactly as they are. The doubled semicolons on the two Append calls are empty statements, so dropping them changes nothing. Because all of this is purely a rename and punctuation cleanup, I'm leaving the logic alone. A test should check that the generated insert statements are identical to before for a table with several columns. That includes the comma placement, with the last name and value having no trailing comma.